Opponent laps are only stored when the car's current best time is the placeholder or at least 60 seconds, so fast laps get silently dropped and the race times are wrong. Every completed lap should be recorded, however short, because lap times and best times need to reflect what actually happened.

Right now the branch for opponent cars, where crutchi matches cocheactual[i].cocheobjecto, records a lap only when mejorTiempo is at least 6000 and vueltasrecorridas is not zero. The comment says the 6000 floor lets through only the placeholder best time (999999999) or a best of at least 60 seconds. Once a car posts a lap under that, its best drops below 6000, and no later lap is recorded. Short tracks or fast cars lose most of their laps. The floor was probably meant as a guard against spurious crossings, but it gates on the stored best rather than on the lap just driven, so it can never be the right filter.

I'm dropping the mejorTiempo condition and keeping only the vueltasrecorridas != 0 check, so the first crossing still only sets t_anterior. The comment needs rewriting to match. Lap time stays as the shared clock centesimas3 minus the saved crossing value. A test should show that a lap under 60 seconds is recorded and becomes the new best, and that later laps keep being recorded. Other files may rely on the old threshold and still need a look.